The startup code of the SYVIVO Plugin Manager uses one- and two-letter local names like c, cf, jf and rd. They say nothing about what they hold, so readers of the polling loop and the REST API setup have to trace each assignment to follow it. Give these locals descriptive names. Behavior must stay exactly the same, so later edits and reviews are easier.

A background thread waits on serverHandle for up to one second. Then it goes through a snapshot of pluginDict.Values and calls NewData on each plugin. Before the call it stores the plugin's ConfigFolder in a local named c, so the catch block can pass that folder to LogInternal.Error with "NewData" and -1, -1. After the thread starts, the setup code builds a ConfigurationFactory, a JsonFormatter, a RequestDispatcher and a PluginManagerAPI under the names cf, jf, rd and api, then wraps them in a RestApi that is stored in this.api. The local api next to the field this.api is the most confusing case, because a reader can easily mix them up.

This is a pure rename, so I keep the structure as it is. c becomes configFolder, cf becomes factory, jf becomes formatter, rd becomes dispatcher, and the local api becomes pluginManagerApi, which ends the clash with the field. The order of construction, the arguments and the error-logging call stay the same. No other file refers to these locals, so nothing else needs to change. A test adds little here. Compiling and running the existing startup path should be enough to confirm the REST API still starts and logs "running" with the uri.